Pending local push notifications are cleared only once, during startup initialization. If the app returns to the foreground later, stale scheduled or delivered notifications stay around and can pile up alongside the new ones. Notifications should also be cleared every time notification scheduling runs.

Right now Init clears pending local notifications through Cymetec.CymetecPlatform.Instance.ClearLocalPushNotifications() and then asks for approval. The _init guard makes it return early when it is called again, and the comment says both Start and focus gain call Init. So the clear happens only on the first pass. ExecuteEnter then loops over _notificators and hands each worker the literal "null". I'm assuming each worker schedules its own notifications there. When ExecuteEnter runs again, nothing removes what was scheduled earlier, so notifications probably end up duplicated or stale.

I won't touch the _init guard, because that would also re-run approval and re-add workers. Instead I'll clear at the top of ExecuteEnter, before the loop, so every scheduling pass starts from an empty slate. The startup clear stays in place, since it is cheap and harmless. Its comment should drop "once", because clearing now also happens elsewhere. A test should check that ExecuteEnter always clears before any worker schedules, including on repeated calls.